The electronic scale settings now read and write the ElecScaleBrand, ElecScaleType and ElecScaleComBaudRate settings, and the brand list now has a "通用" (general) brand. The scale model enumeration, however, stops at the 奥豪斯 R2000 model (value 21). Many scale models that stores actually run have no entry: a general protocol, WXC, 耀华, FujiA, MT30P, 英科, several Mettler and XK variants, and others. There is also no way to say that no scale is configured or that the model is unknown. These models need to be known by their numeric codes, each with a readable description, so a stored setting maps to a real model.

The model enum currently ends at AoHaoSiElectronicScaleDevice = 21. Some existing entries carry two EnumDescription attributes: one with a second argument of 1, and one whose second argument is a brand cast to int. The scale-manage view model now takes its default brand from the ElecScaleBrand setting, falling back to ElectronicScaleDeviceBrand.DefaultCommon. It takes the selected type from ElecScaleType, and the brand enum is gaining DefaultCommon = 20 and 山上 = 19. A type value held in that setting is probably one of the numeric model codes. Any code above 21 has no matching member, and there is no member for "nothing configured" or "unknown". Code that parses or describes the stored type would then have nothing to resolve it to.

I will add NoConfigure = -1 and UnKown = 0 as sentinels, so "don't create a device" is not confused with a real model. I will then add the missing models with fixed values from 22 to 50. Each gets a single EnumDescription with the same second argument, 1, as the existing attribute style uses. I will not give them per-brand descriptions. For most of these models the brand relationship is not something I want to guess at now, and the general-purpose description is enough to list and save them. Whether autoMatchService.GetTypeItems filters models by that second argument, which would decide which brand each new model appears under, still needs a look.

The values have to be stable, because they are persisted. I will pin them explicitly rather than rely on declaration order, and I must not reuse 1 to 21. Before committing, I need to confirm that no existing member already uses -1 or 0. A duplicate underlying value would make Enum.GetName and description lookup ambiguous. Some identifiers are non-ASCII (TCP舜坛, 物茗台SDK, 精准电子秤), which C# accepts. XKXM2080_ASomeFunction is an unclear name, but its description "XKXM2080_A" is what users see. The stray indentation on the first new doc comment is cosmetic. Anything that switches over this enum to build a device will probably need to treat NoConfigure as "skip" and UnKown as a fallback. That factory code still needs checking.

A test should assert each new member's numeric value and that the value round-trips through Enum.IsDefined and parsing from its string form. It should check that the description lookup returns the expected text, for example "通用协议" for 22, and that NoConfigure and UnKown resolve to -1 and 0. It should also confirm that no two members share an underlying value.